Changing a web user's e-mail (their login) currently updates only the web user record. The employees of the current client file still carry the old address, and since the user is found through that address, the user and their employee records fall out of step. Both should change together.

Today modifieEmail trims the new address, stores it on the BRIDATOEnrWebuser_isuite record and saves it through BRIDATOTableWebuser_isuite. Nothing touches the payroll side. The user is matched to employees by e-mail, so after a change the SALARIE rows still hold the old SAL_EMAIL and that link breaks. To fix it I keep the previous value of sEmail before overwriting it. After the save, I update SALARIE, setting SAL_EMAIL from the old value to the trimmed new one. I use the payroll connection of the current client file from cnxDia.GetConnexionPaieAdresseEnCours() and a parameterised Executer call, as the rest of the code seems to do.

That connection can probably be null when no client file is open. In that case I skip the update and still save the web user. Only the current file is updated. Other files the user may be linked to still need a look. Matching on SAL_EMAIL equality depends on how the database collation treats case and spacing, because the stored old value was trimmed when it was last set. A test should check that only the employees carrying the old address are updated to the trimmed new one, and that nothing fails when there is no payroll connection.